Resolving the range target in this parameter class goes through a separate static helper, GetRefTargetHandler.GetRef, called with the wrapped reference target. Sibling brush and material parameter classes are being moved off such one-off helper classes toward members of the wrapper types themselves. This file should follow suit so the codebase uses one consistent way to read a sub-reference. Behaviour must not change.

Right now the constructor branches twice, once on an outer condition and once on _isSize. In each of the four cases it assigns _rangeTarget by passing _safeRefTarget and a reference index to GetRefTargetHandler.GetRef. The indices come from ConstantProvider.GetInt(63), (48), (70) and (71). The same path also sets _onID to GetInt(5) or GetInt(31). The helper adds an indirection with nothing to show for it. BrushSettingsParams in another file now calls _safeRefTarget.GetSafeRefTarget(_refIndex) for the same job, so I will use that member here as well rather than keep two styles.

Only the four assignments change. The branch structure, the reference indices and the _onID values stay exactly as they are. I still need to check that GetSafeRefTarget returns something that can be assigned to _rangeTarget's type. I also need to check whether it treats a null or invalid reference the same way GetRef did, because later code probably relies on _rangeTarget being usable or null. A test should build each of the four combinations and assert that _rangeTarget resolves the same reference index as before and that _onID is unchanged.